The update window F_Update has misspelled identifiers. The title-bar side panel is called sp_titel, and its drag handlers are sp_titel_MouseDown, sp_titel_MouseMove and sp_titel_MouseUp. The download state flags are spelled isDownloding and cancelDownloding. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the names spelled correctly. The form should look and behave exactly as it does now: the title bar must still drag the window, and download progress, completion and cancellation must all work as before.

F_Update is split between a designer file and a code-behind file. The designer creates a DevExpress SidePanel named sp_titel. It docks the panel at the top, at a fixed size of 580 by 32, and puts pb_min, pb_close and lb_title on it. It also sets the panel's Name string to "sp_titel". It hooks MouseDown, MouseMove and MouseUp to three handlers in the code-behind. Those handlers use mouseOff and leftFlag to drag the borderless window. Separately, the code-behind keeps two fields, isDownloding and cancelDownloding. They are set when a download starts, updated in the progress callback, cleared in OnDownloadFileCompleted, and read there to decide whether to show a failure message.

There is no functional bug to fix. "titel" and "Downloding" are simply misspellings, and they spread into every place that touches them. I want to rename them consistently rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and that is worse than the typo.

The designer file is the fragile part. The field declaration, the constructor call, SuspendLayout and ResumeLayout, the Controls.Add into sp_main, the property block and its "// sp_titel" section comment all have to move together. The Name property string should change to "sp_title" as well, so the runtime name matches the field. The three event wire-ups must point at the renamed handler methods, or the designer file won't compile. If I renamed the methods in the code-behind but forgot the designer, the build would fail rather than silently losing the drag behaviour. That is reassuring, but I still update both sides at once. I leave the panel's Text value "sidePanel1" alone, because it is a designer default and not part of the misspelling. The other designer properties stay as they are: the fixed sizes, Location, Dock, TabIndex 43 and AllowResize false.

In the code-behind I rename the two bool fields and every read and write of them. That covers the start of the download, the progress handler, the completion handler's reset, and the !cancelDownloading check. There is probably another reference further down, likely where cancellation sets the flag, and I need to go through that too so no stale name survives. While I'm in the DPI-scaling block that sets lb_title.Font, I'll also collapse the temporary new_font_01 variables into direct assignments. The sizes stay the same: 6.2F at ScaleX of 1.75 or more, and 7.2F for 1.5 up to below 1.75.

One edge case worth checking is whether anything looks the control up by its Name string, such as Controls.Find("sp_titel") or a resource or .resx entry keyed on the old name. I should search the project for "sp_titel" and "Downloding" before calling this done. The fields are private, so nothing outside the form should break, but a search is cheap.

This is a rename, so the useful checks are behavioural rather than new unit tests. The form must build. Dragging the title bar must still move the window, which confirms the three handlers are still wired. A download must still show the "正在下载中..." progress text. Cancelling a download must still skip the failure prompt, which confirms cancelDownloading is set and read under the same name. A full-text search should find no remaining occurrences of the old spellings.